The UI tests that drive frmMain hang whenever the program opens a message box or a file dialog, because no one is there to answer it. Print, project, window, grid, check and drawing tests all need those modal windows answered automatically, with their text recorded so that tests can assert on it.

StampaTests, like the other window tests, builds a frmMain and calls private methods through reflection, for example stampa_xml_relazione_Meccanismi and stampa_rtf_crea_doc. Any of those paths can raise a modal message box or a dialog. Under Xvfb that blocks the test thread forever. Wrapping each call site would be fragile, so I want one shared mechanism. The plan is an abstract base, Dialoghi in Meccanismi.Tests, whose constructor starts a WinForms Timer on the test thread. Each tick it closes every open modal form by setting its DialogResult to a configurable Risposta, which defaults to No.

A WinForms timer only fires while a message loop is pumping, and a modal dialog runs its own loop, so the timer does get to act while the dialog is showing. It also keeps each dialog's text in Testi, reading the private msgbox_text field when the form has one and Text otherwise. Testi and Risposta are static, so the constructor resets them and Dispose stops the timer. StampaTests only needs to inherit from the base and add the using. The other UI test classes change the same way. Tests should check that a dialog's text shows up in Testi and that the run no longer hangs.